In a started game, clicking in the world does nothing. A left click on a colonist does not select it or open its info panel. A left click on an item pile shows nothing about it. A left click on empty ground does not clear what was picked. A right click with a colonist selected offers it no orders, so it cannot be sent anywhere. The tools also need to know which terrain block the mouse is over, and which block it was on when a button went down and came up.

Wanted: normal select and order clicks that work with the mouse, so the player can pick things and command colonists.

Right now this controller only holds the click mode (normal or one of the MPCONTROL ping banners) and the rock whose menu is open. The only other thing it does is the close path, which drops the rock and calls `ModeChangeManager.SetModeNull`. Nothing reads the mouse each frame. So no block under the cursor is known, a left click selects nothing, and a right click never reaches `NpcJobManager.ReInitNpcJobsSelectInfo`.

I'll add an `Update` that runs only on the main player's own controller, and only once the scene is loaded and the main camera exists. It casts the camera's mouse ray with a fixed length of 1000 and turns the hit into a terrain block through `TerrainManager.IsHitTerrainBlockOnChunk`, or null on a miss. That block is stored as the block under the mouse, and copied into the down block or the up block when either button goes down or up. The tools can probably build their drags from those three fields, but how they read them still needs a look. Click handling happens only when this controller is in `MODE.NORMAL` and `ModeChangeManager` is in `MODE.NULL`. That way a ping placement or an open tool is not also treated as a selection. I considered hooking each panel into its own click handling, but one place that decides what a click means is easier to reason about.

A left click first clears everything. It sets the mode to null, clears the job select info, calls `SetNull` on the NPC and build component controllers, hides the creature overview panel, and sets the work panel's selected NPC to null. After that, the first match wins, in this order: creature, item pile, construction site (`BuildComponentPre`), build component. A click on empty ground matches none of them, so the cleared state is what remains. When the ray misses, I pass a default `RaycastHit`. Its collider is null, and every helper checks for that.

Creatures need a fallback. The ray can land on the block a creature stands on rather than on anything that resolves through `StatusController.IsHitStatusController`. If there is no direct hit, I take the nearest NPC or animal within a horizontal distance of 1 from the hit point, and within `Settings.HUMANWALKHEIGHT` vertically. Item piles work the same way: if `ItemHitListener` finds none, I look up the container on the hit block through `ItemContainerManager.GetItemContainerAtTerrainBlock`.

A right click acts only if the selected creature is an `Npc`, it is owned by the main owner, and something was hit. It passes on the hit block and the target creature's status controller. If the target is the colonist itself, the creature argument is null. It also passes the build component, the construction site and the tree. Other places have to change with this. `UIManager` needs a serialized `UICreatureGEOverviewPanelScript`, initialised and hidden at start. `UINpcActionJobSelectPanelScript.ButtonActionJob` becomes public and routes through `NpcJobManager.SelectNpcJobFromUI` with the list's NPC, so the choice counts as the player's order. The camera gets a fixed offset and pitch behind and above the player pivot, so the mouse ray actually reaches the ground.

The tests should aim at a colonist and left-click. They then check that it becomes `CurrentCreature` and that the overview panel is active. Next they right-click a ground block four blocks away. The list should show "Go there" with `NpcJobsSelectInfo.Npc` set to that colonist, and pressing the first job should move it onto that block. Another test clicks an item pile. It checks that the pile becomes `CurrentItemContainer` and that the panel shows its title and count. A click on empty ground afterwards must leave both the item container and the creature null.